The welded-section wizard offers steels with a quality suffix, such as "S355 J4". When one of these is chosen, its yield and ultimate strengths come back as the fallback value 1 instead of the real values for its thickness band. The database knows only the bare grade, such as S355. Every steel the wizard offers for a welded section should give its real fy and fu by thickness.

Get_Material_Grades and Get_Material_Grades_Fu first look the name up among the AM steels through Bands. If that returns nothing, they pass the full name to DatabaseFacade's GetSteelGrades or GetSteelGrades_Fu. The welded steels in DataBase.xml are keyed by grade only ("S355"). The wizard's list, from BP_Section_Data.GetMatList, holds names like "S355 J4". So the fallback lookup finds no bands, and the caller probably ends up with strength 1. The fix is to pass only the grade to the fallback, taking the part of the name before the first space. A bare "S355" is unchanged by this, and the AM lookup still gets the full name, so AM steels behave as before. I update the doc comment to say the fallback uses the grade.

For the test, I want a check over every steel the wizard offers for a welded section, not just "S355". It should confirm that "S355 J4" is among them. For each steel, fy should match the digits in the grade name, and fu at a thickness of 20 should exceed fy.